When one of the Left, Top, Width or Height boxes in the entity editor is left blank and the user saves, the save fails because the empty value cannot be read. Saving should still work in that case, and any blank field should keep the entity's current value. A single cleared box should not block the whole save.

Right now the save routine reads textLeft.Value.Value, textTop.Value.Value, textWidth.Value.Value and textHeight.Value.Value straight into mEnity. Value is probably a nullable number. When a box is cleared it becomes null, and calling .Value on it throws before the remaining fields are saved. I want each field to check HasValue first. When it has a value, it is stored as before. For Left and Top that means the int cast, then the mWin offset is added back. When it has no value, the field keeps the value mEnity already has. I prefer this to writing a default like 0, because 0 would quietly move or collapse the entity. I also prefer it to stopping the save with a message, since the other fields such as Name, Inputs and Orientation should still be kept.

A test should clear each of the four boxes in turn and check that saving does not throw. It should check that the blank field keeps its earlier stored value, with no window offset added twice. It should also check that a filled Left of 200 in a window at 100 is still stored as 300.